Several names in the game code don't say what they hold. The pickup field `weaponLoader` actually holds a weapon's name. Weapon has a misspelled `peircing` flag. Other variables are vaguely named too. Rename them so they read clearly and are easier to maintain, with no change in behaviour.

In the gem/pickup class, `weaponLoader` is a public string. It is set to "Sonic Shotgun", "Auto Rifle" or "Mega Blaster" when the gem type matches one of those. That value is a weapon name, probably the same string the Weapon constructor scans the weapons list for. That constructor's parameter is called `filename`, yet it is compared against the first column of each line, so it is a weapon name too. Renaming both to `weaponName` makes them match. While I'm at it, I'm fixing `peircing` to `piercing` and renaming the enemy loop's `counter` to `generatorsOn` and `spawnAttack` to `contactDamage`.

This is purely a rename, so no logic, strings or texture paths change. Because `weaponName` is public, I still need to find every caller that reads it, probably where the player picks up a gem and builds a Weapon, and update those. The same goes for every use of `peircing`. A successful build is the main check. A test should confirm that picking up each weapon gem still equips the matching weapon.